Printing the AC plan (electrical single-line diagram) in PrintRangeACPlan does not work as it should. Each page's print calls pass the arguments to the wrong places and look up the frame title their own way. Both the normal and the multi-page path need to draw the frame with the localized "ELECTRICAL_SINGLE_LINE_DIAGRAM" title, print the plan pages, and stop cleanly after the last one.

Both call sites in PrintRangeACPlan call doPrintFrame with only three arguments: True, False, and a title taken from R.getText in Me.printing.Sprache. The trailing False, False, Nothing then go to druckeACPlanSeite instead. Those three values belong to the frame call. The page-drawing step should receive only the frame result. So the nesting is wrong and the signatures do not line up. The title lookup also skips the language handling that PrintEngine.getText offers. I'll fix the nesting so doPrintFrame gets all six arguments, True, False, the title, False, False, Nothing, and route the result to drucke_ACPlan. I also want PrintEngine.getText for the title so this range translates its frame like the others probably do. Passing Me.printing.Sprache around by hand is what I'm moving away from.

The surrounding logic stays as it is. When the print call returns True, m_ACPlan is cleared and m_aktuelleUnterseite_ACPlan goes back to 0, and the existing comment says hasMorePages reads the end from the cleared m_ACPlan. Both branches, the plain one and the one after setMultiSeitenAnzahl with dictAnzahlen(6), must be changed the same way, or the two paths will differ. The new pen helpers for the AC connection plan, Druck_ACAnschlussplan_Pen and the dotted one, are probably what the page drawing uses for its lines, so that code still needs a look. A test should print a plan that spans several sub-pages in both multi-page and normal mode. It should check that the frame title is the localized string, that the page count is right, and that printing stops after the last sub-page.